When an NSE WDM touchline message is converted into the ticker plant's outgoing object, the message header carries the timestamp and length but not the message version. Downstream consumers need the version in the outgoing header to interpret the message correctly.

In the touchline conversion, the ticker plant header gets m_nMsgTimeStamp copied straight from the info feed header. Inside the block guarded by a non-null MsgVersion, only m_nMsgLength is set. The version bytes themselves never reach m_btMsgVersion, so the outgoing header probably carries a blank or stale version. The null check already exists, so it is the natural place to copy the version. I copy the bytes with Buffer.BlockCopy into m_btMsgVersion, 12 bytes from offset 0, in the same style as the other byte-array fields. A plain reference assignment would alias the source array, and the destination buffer seems to be preallocated. I still need to confirm that both arrays are at least 12 bytes long; if either is shorter, BlockCopy throws.

A test should feed a touchline message with a known version and check that m_btMsgVersion matches it byte for byte. A second case should use a null version and check that the copy is skipped without an exception. The other NSE conversion paths probably need the same copy, and I should look at them next.